When I remove the last finger of a segmented slap record, and that slap is the only entry in the finger list, the list empties but the Remove button stays enabled. Clearing the list also fails to tell listeners that the selected record changed. After either action the button and anything that watches the selection should reflect that nothing is selected.

Today, when a segmented parent record loses its last finger, the remove handler takes the parent node out of treeView, invalidates, and returns. The button's enabled state and the _selectedRecordChanged notification probably come from treeView_AfterSelect. Removing a node does not reliably raise AfterSelect, so the button keeps its old state. I will set SelectedNode to null explicitly and then call treeView_AfterSelect myself with the removed node as a placeholder, so the usual selection handling runs. I need to check that this handler copes with nothing being selected. The clear method already disables btnRemove by hand, but it never raises _selectedRecordChanged, so subscribers keep showing a stale record. I will raise the event there, null-checked.

Adding a separate path that disables the button directly would drift out of step with the real handler, so I reuse the handler. The test should add a two-thumb slap with RightThumb missing, which leaves one finger node. It selects that finger, clicks Remove, and asserts that the tree is empty and btnRemove is disabled.